When the design tool opens the style compositor on an object in buy mode, picking a different pattern from the bin does nothing to the object itself. The object only changes once the compositor is closed, so the player cannot see the pattern on the object while choosing. Picking a pattern should put it on the object right away. Closing should still commit it and end the design. Cancelling a changed design should still ask for confirmation and then give the object back exactly the pattern it had before.

Today, in the flow covered by DesignToolOnAnObjectShowsItsPatterns, the design tool's click opens the compositor on object 42, and the engine's patterns for its fabric appear in the ItemGrid. Picking the second one, Stripes, changes only the compositor's state. The pattern only lands in ObjectDesigner.GetObjectDesignPreset for that object when the close button is clicked. The cancel test, DesignToolOnAnObjectCancelKeepsItsDesign, reflects that: its comment says the object "keeps" its pattern. The pick never touched the object, so there was nothing to undo on the object itself.

I want the pick to push the chosen pattern onto the object's design immediately. That way the object in the world previews what the player selects. I'm doing it on pick rather than some other route, such as a separate preview object or a deferred refresh, because the compositor already works against ObjectDesigner.CurrentObject. Writing the preset to that object as each pattern is picked is the most direct match to what the player sees. The catch is cancel. Once picks change the object live, cancel can no longer just walk away. It has to put back the preset the object had when the design began. I probably need to capture that preset when the compositor opens on the object and restore it on a confirmed cancel. Close keeps the current state, commits it and ends the design, and CurrentObject becomes invalid as before.

I also need to check the edge cases. The first is a cancel with nothing changed, which should still skip the confirmation prompt. The second is several picks in a row, where the restore must go back to the original design and not to the previous pick. The third is that after cancel, CurrentObject must be invalid just as it is after close.

For the tests, the show-patterns test should assert that the Stripes pattern element is in the object's preset straight after the pick, before any close. It should assert that again after closing, and check that the compositor is gone and the design has ended. I'll rename the cancel test to DesignToolOnAnObjectCancelRestoresItsDesign. It should assert that Stripes is on the object after the pick, that the ConfirmCancelPrompt appears, and that after confirming, the preset equals kChairDesign again.